Transfer doors only work if whoever hosts a scene remembers to register a periodic timer that calls the scene's door check. Our tests do this themselves with their own timer class, and any host that forgets gets doors that never move anyone. The scene should check its own doors from the moment it is initialised and stop when it is torn down. Separately, cross-block navigation fails whenever the search expands a region that has no doors leading out, even if another door reaches the destination. Both should just work, and the tests should prove it.

Today the door tests build their own CTimer subclass, CTransferDoorTimer, which calls m_pScene.OnTransferDoorTimer(). A helper, _StartDoorTimer, registers it on the scene's TimerMgr every 100 ms, and S12 and S13 call that helper first. So the door mechanism only runs because the test wires it up. Nothing in the scene's own Init starts a door check, which means a real host has to know to do the same. I'd rather the scene own this: in Init, set a door timer's back-pointer to the scene and register it on m_pTimerMgr at BlockDefine.sm_dwTransferDoorIntervalTime, repeating with 0xffffffff, then kill it in UnInit. The timer class moves next to the existing cross-block navigate timer in the library, and the test-local class and helper go away. Keeping both would run the check from two timers and hide whether the built-in one works at all.

That changes the cadence S12 sees. The old test timer ran every 100 ms. The scene's interval is sm_dwTransferDoorIntervalTime, which the test comment records as 1 s from Init. S12 should pin this timing down instead of just waiting "long enough". After 19 frames of 50 ms, which is 950 ms, the unit must still be at (10, 2). Six more frames reach 1250 ms and cross the first tick, so the unit must have been sent to its target. After the door is closed, the later unit needs to sit through at least one full tick to show that nothing moves it, so that loop grows from 10 to 25 frames, 1250 ms. S13 loses its helper call and otherwise relies on the built-in timer.

The second problem is in the cross-block search in GetCrossBlockNavigateConnectionInfo. When it pops the cheapest node pMin, it looks up m_oMapTransferDoorLinkInfo for that node's m_dwDestBlockID. If there is no entry, meaning the region has no doors out, it returns false for the whole search. That is wrong. A dead-end region is just a node with no successors. The search should skip it and keep expanding the rest of the open set, so this becomes a continue rather than a return. I don't want to seed empty link lists for every region instead. The lookup miss is the natural signal, and skipping it matches how a node with an empty list already behaves.

To test that, I'll use a dedicated map, rooms.bmp. It is one row of 32 cells of 50 cm, with cells 10 and 21 blocked, which makes three regions: A, B and C. The start is at 2.5 m in A and the destination is at 14 m in C. Door 1 sits at 1.5 m in A and leads into B at 7 m. Door 2 sits at 4.5 m in A and leads into C at 12 m. B has no doors out, and it is the nearer region the search should move past. The expected path is door 2's position (4.5, 0.25) followed by (14, 0.25). Under the old code this returns false.

There are edge cases to keep in mind. Each test builds its own scene, so UnInit killing the timer matters for any host that reinitialises a scene. I should check that KillTimer tolerates a timer that was never set if Init fails early. The scene's door timer object is created with the scene, so the back-pointer assignment in Init is the only wiring it needs.

Alongside this, GetGroundTypeByClient is being switched to read the ground type through Get3DRectIndex. The block proxy test gains a check that a non-normal ground-type mould block marks its cells with that type without blocking them. That check lives in another test file, not here.